The step callbacks for the Mothra moves (orbit, lunge, hold, beat, pass, approach, sting, the Rodan ending phases and the rest) take a second argument called `h`. It is the time elapsed this tick, but next to `baseH`, `fh`, `height` and `standH` it reads like a height. That makes the timing code easy to misread when tuning the moves. I want this argument named clearly as a frame delta, the same way across all these move files, including the comments that refer to it. Behaviour must not change.

Every step method here has the shape (float q, float h). It is bound to a System.Action<float, float> field such as orbitStep, beatStep or riseStep. q is the phase progress, and h is the time slice for the current tick. The h argument drives all the time-based work except in Lie. Orbit adds dirS * turns * 360 / 2.6 * h to ang. laid accumulates h before laying a point. Pass counts dropT down by h. Rise advances ang by a lerped degrees-per-second rate times h and counts clashT down. Beat scales the push on the target by h. Hold, Leave and Impact pass h into FlyTo and TurnTo.

The trouble is the name, not the logic. Rise computes a local called height right next to the line that uses h. Orbit builds fh from baseH. The ending scope carries standH. A reader scanning these methods can easily take h for a vertical quantity, and the comments make it worse: "h = 0.02" in the Orbit comment and "without q or h" in Lie only make sense once you already know h is time. Naming it dt says what it is at a glance and matches the convention used for frame deltas.

I'm making it a pure rename: the parameter in every step method, every use inside the bodies, and the two comments that mention it. I'm not taking the other routes the code suggests. Lie already reads Time.deltaTime directly. I could make every step do the same and drop the parameter, but that would change the delegate shape. It would also cut these methods off from whatever delta the phase driver chooses to pass, which may well be scaled or clamped; that still needs a look. I'm also leaving q alone. It is used heavily in easing expressions and reads fine as "progress".

Several methods never touch the delta: Lunge, Approach, Curl, Stab, Venom, Grip, Slam, Descend, Sting, Hoist, RollUp, WindUp, Strike and FollowThrough. I still rename it there so the signatures stay uniform. They must keep the two-float shape to bind to their Action fields anyway. The rename cannot affect delegate invocation, because Action<float, float> is called positionally. The one thing that could break is a direct call that uses h: as a named argument. I'll search the project for that before settling.

The other move file that uses the same pattern needs the same treatment so the naming stays consistent: Rear, FollowThrough and Slip there all pass the delta to FlyTo or TurnTo. Anything else defining steps of this shape should probably follow too, which is worth a quick search.

Since nothing numeric changes, tests should pin down that the behaviour is the same. Feeding Orbit turns = 2 and a 0.02 slice should still advance ang by about 5.5 degrees. Repeated Orbit ticks should still lay trail points no closer than 0.07 s apart, with laid reset to zero. Pass should still stop tagging at 18 struck units. Rise should not clash before q passes 0.3. A compile across the project confirms that no named-argument call sites depended on the old name.